The ListView's load-more support is only partly there. Automatic loading (Auto and AutoOnScroll) never asks for more items when the end of the list comes into view. There is also no busy indicator while items are loading. The manual button shows no localized "Load More" text, and ScrollTo miscounts the load-more row. Load more should work end to end in every mode, so apps can page data in.

Right now the template selector maps ItemType.LoadMore straight to LoadMoreTemplate. When no template is set, the default content is always a bare LoadMoreButton with no text. A row only exists for LoadMoreOption.Manual, so nothing shows while an automatic load is in progress. Nothing in the visual container runs LoadMoreCommand when the end is reached. The ScrollTo offset counts the load-more row for BelowItem, which is backwards: only an AboveItem row sits ahead of the data rows. I want a row to appear whenever loading is busy (IsLazyLoading with any option other than None). While busy, the row should ignore the user template and show a running ActivityIndicator. Otherwise it shows the template or a button whose Text comes from LocalizationResourceAccessor.GetString("LoadMore").

The template key needs a distinct value for the busy state, probably nameof(IsLazyLoading). Without it, a recycled button could be reused where an indicator belongs. The end check in the container should fire once per arrival at the end. It should reset when the view leaves the end or rows are rebuilt, skip while loading, and for AutoOnScroll require that a real scroll happened. Tests should cover clicking the button, single firing at the end, a canExecute of false, and ScrollTo with AboveItem.